The endpoint restore job type no longer builds against the updated restore operation and job progress types. Their constructor parameter names have changed, and the way base progress fields get carried into the endpoint progress object no longer fits. The job should compile again and report restore progress exactly as before, with status, progress value, id and abort/visibility flags intact.

The job builds its restore worker with named arguments, including cancelToken and isLicensed. The worker's constructor now probably takes cancellationToken and isLicenseValid, so the named arguments fail to bind. I keep passing the same values, this.CancelToken and this.isLicensed, under the new names. Switching to positional arguments would also compile, but it would quietly depend on parameter order. Named arguments keep the call readable.

In UpdateEpmRestoreJobProgress, an EpmJobProgress is filled by calling epmJobProgress.CopyFrom(jobProgress), and then the endpoint fields are set on top. The helper probably no longer fits, so I assign each base field directly: Visible, Cancelled, AllowAbort, ForceUpdate, Id, Progress, JobStatus and JobOperationType. The risk is that a base field copy used to include is left out. I still need to check the base progress type for any other members and confirm that this list is complete. The base fields must still be set before MachineName and EndpointId, so the existing comment stays correct. A test should pass a fully populated job progress through the handler and check that every base field and the endpoint fields arrive in the EpmJobProgress. It should also confirm that the cancellation token and licence flag reach the restore worker unchanged.